In the NoWifiPopup size-changed handler, the local variable holding the popup is named `actualHeight`, but it is the popup itself, not a height. That misleads anyone reading the padding calculation. The variable's name should say what it holds, with behavior unchanged.

NoWifiPopup_SizeChanged casts the sender to NoWifiPopup and stores it in a variable called `actualHeight`. It then reads `actualHeight.Height`, subtracts 350, halves the result, sets that as top and bottom padding with 10 on each side, and calls ForceLayout. Reading `actualHeight.Height` or `actualHeight.Padding` suggests a number that has a height, which is confusing next to the nearby comment about calculating the actual height. I'm renaming the variable to `popup` because that is what it is. I'm not introducing a separate height variable, since the value is read only once.

This is a pure rename inside one method. The cast, the arithmetic and the ForceLayout call stay the same, and nothing outside the method refers to the local. Behavior does not change, so no new test is needed. The existing null-on-failed-cast risk of `as` is left as it is.